This exam-checking code carries a few readability problems that make it harder to maintain. Calls such as Convert.ToSingle and String.Empty are hidden behind one-letter aliases, C and S, so a reader has to scroll to the top of the file to learn what they mean. The answer-loading routine also creates empty lists for questions, marks and operations and then throws them away, which suggests behaviour that does not exist. We want the code to say plainly what it calls and to drop the dead setup, with no change in behaviour.

At the top of the file, the using directives define C as an alias for System.Convert and S as an alias for System.String. Each is used only in a few places. S.Empty appears where a '*' is stripped from a position entry, and C.ToSingle appears in the top, bottom, left and right margin cases, before the value goes through wordApp.InchesToPoints. The aliases save a few characters but make those lines harder to read. I'll write Convert.ToSingle and String.Empty in full and delete both alias directives. Writing the names in full resolves to the same types, so the margin parsing with CultureInfo.InvariantCulture and the Replace call still behave the same. Before deleting the aliases I'll search the file for any other use of C. or S. that would stop compiling.

In the method that opens the answer file, questions, marks and operations are each set to a new List<string>. A few lines later they are reassigned to the caller's _questions and the other passed-in lists. The comment there already says the fields now refer to the caller's lists rather than copies. The new empty lists are never read, so they are dead allocations that make it look like a copy is taken. I'll remove them and keep the reference assignment, since that is what the comment describes. If a copy were wanted, the later assignments would need to change instead, and that is a separate decision.

A similar tidy-up is happening alongside this in another form. It drops a redundant IWin32Window cast and some unused cannotBeDeleted locals. No new tests seem needed. What matters is that margin comparisons still match for inch values like "1.0", and that the questions field still sees later changes made to the caller's list.